Several local names in AutomaticSpawnController mislead readers. The list of existing stickmen used for overlap checks is called `otherArrows`. The static helper `getChildrens` takes a Transform parameter named `gameObject`. A loop variable in the archer cleanup code is named `iTween`, the same as the component type it iterates over. These names make the spawn and cleanup logic harder to follow and invite mistakes. The wanted outcome is clearer names that say what each value holds, with behaviour left exactly as it is.

In the spawn routine, `allStickman` is fed the transforms of every `AutomaticSpawnController` in the scene. The result goes to `isOverlap` inside a loop that retries while there is overlap and `count < 10`. The variable holding that result is called `otherArrows`, yet it holds stickmen, not arrows. I am renaming it `otherStickmen` and updating its use in the loop condition. The retry logic and the limit stay as they are.

`getChildrens` takes a `Transform` but names it `gameObject`, which reads like a GameObject. It also goes through the redundant `gameObject.transform`. I am naming it `parent` and using `parent.childCount` and `parent.GetChild(i)` directly. `Transform.transform` returns the same transform, so behaviour is unchanged. It is a parameter rename on a public static method, and callers pass it by position, so they probably don't need changes. A quick search for named-argument calls is still worth doing.

In the archer cleanup, the foreach variable `iTween` hides the `iTween` type inside the loop body. It compiles, but it is confusing, even though a static `iTween.` call added later would still resolve because the variable's type has the same name. Renaming it `tween` removes that confusion. The same kind of cleanup is going on in other controllers, such as parameters named after types or `gameObject`, so this fits that sweep.

Nothing about runtime behaviour should change, so no new test is needed beyond confirming the project compiles. Spawning should still avoid overlaps the same way, and destroying a held archer should still strip its `MovableObject` and `iTween` components.